The message model has fallen out of step with APIs it relies on. The required-recipients list on the message now holds plain email strings rather than objects carrying an email, recipient addition now takes an extra flag, and the log reporter expects an explicit log level. As a result, the required-recipients business rule and the "message is validated" log no longer fit those APIs. The rule should keep working as before: add missing required recipients, drop extra ones when only required recipients are allowed, and log validation at info level.

Today CheckRecipients projects each entry of `_message.Recipients.RequiredRecipients` through `.Email` and compares those values with the canonical addresses of the current recipients. That works in both directions: `required` is the set of required addresses still missing, and `toMany` is the set of current addresses not on the required list, but only when `OnlyRequired` is set. Since `RequiredRecipients` probably now yields strings directly, the `.Email` projection no longer applies. I compare the strings as they are and keep the same `Except` logic and the same `OnlyRequired` guard. The comparison is still plain string equality against `EmailAddress.Canonical`, so any difference in case or format between the required list and the canonical form would still need a look. I am not changing that here.

In the resolving action, removals are still started with `Forget()` and additions still run synchronously. I pass `true` as the new second argument to `AddRecipient`. I take it to mean the recipient is being added because the rule requires it, but that is an inference and the parameter's exact meaning still needs checking. The resolved-violation logging through `LogPluginBusinessRule` stays the same.

The "Message with id … is validated" line now passes `ELogLevel.Info` explicitly, which is why I add an `ELogLevel` alias. I also add an `EventCreator` alias next to the existing `ContextCreator` aliases so the internal creator is picked without ambiguity. Whether every call site in the file resolves cleanly through it still needs a check.

A test should pin down four things. A missing required address gets added through the flagged path. Extra recipients are removed only when `OnlyRequired` is true. When nothing differs, the violation branch is not entered. The validated log is emitted at info level.